Game settings are being moved from the loose `Settings.*` and `Alsanor.Futurama.Settings` namespaces under `Alsanor.Solvovio.Settings`. After this move, the Fyber video-ad wrapper in `Alsanor.Futurama` should still build and still set up the Fyber SDK exactly as it does today.

The ad wrapper stores the SDK configuration in a field typed as bare `Settings`. It builds that configuration by starting from bare `Fyber`, then chaining `.With(APP_ID)`, `.WithUserId(...)` with the authenticated user id, and `.WithSecurityToken(SECURITY_TOKEN)`. Those short names worked only because of how name lookup resolved them among our own `Settings` namespaces and the imported Fyber types. The settings are being moved, so callers now pull them in through `using static Alsanor.Solvovio.Settings...`. That changes what `Settings` can bind to inside `Alsanor.Futurama`. The bare name is probably ambiguous now, or binds to the wrong thing. `Fyber` may run into the same problem.

I'd rather fully qualify the plugin types, `FyberPlugin.Settings` and `FyberPlugin.Fyber`, than juggle using-aliases or rename our own `Settings`. Qualifying is local, makes it clear which settings are meant, and can't be broken by a later import. The builder chain and its arguments stay the same, so runtime behaviour shouldn't change. The other files still need their usings switched to the new static imports. The check here is mainly that the project compiles and that the Fyber setup still receives the same app id, user id and token.